In the profile integrity session constructor, the local variable that hashes the profile path is named `sha1`, yet it holds a SHA-256 hasher. The misleading name could lead readers to assume a weaker hash is in use. The variable should be named for what it is, and behavior must not change.

The constructor creates a `SHA256` instance and stores it in a local named `sha1`. It hashes the UTF-8 bytes of `_policy.ProfileRelativePath`, hex-encodes the result through `ProfileIntegrityHelper.Hex`, and uses that as the snapshot file name under `.lorrino/integrity/`. The hashing is already SHA-256. Only the name is wrong. Anyone auditing or maintaining this might "fix" the algorithm or worry about collisions because of the name. I'll rename the local to `sha256`. That is the whole fix.

I won't touch the algorithm or the encoding. Existing snapshot files are keyed by this exact hex digest, so any change to the hash input or the algorithm would orphan every stored snapshot. The variable is scoped to this constructor with `using var`, so nothing else refers to it. A test could pin that `SnapshotPath` for a known profile path still ends with the same SHA-256 hex digest plus `.json`, so a later refactor can't quietly change the key.